The cylinder lock is never played as a module of its own. Its number generator sits inside the keypad level, and nothing lets a player tap it open with a code. Give it its own level that players can solve, and add that level to the level list.

Right now the `Levels` array ends with `WiresLevel.Name`. The cylinder lock's `NumberGenerator` exists only as a loose part built into the keypad level. Its test calls `Init` and `Next` by hand, because no module drives it. So I'm building a proper `CylinderLock` module that taps turn and that opens on its code. It gets its own level, `Level_CylinderLock`, which has to be in the level list so the level manager and the player tests can reach it. I'm putting it after the wires level at the end of the array. Placing it earlier would shift the wires level's index for no reason.

The wire tests assume wires is the last level, because they play `Levels.Length`. That will break. I'll have them look up the index of `WiresLevel.Name` and add one instead. The cylinder lock test should cover a few things. The numbers show "0" and "1" at the start. Each tap moves the "next" number into the current slot. The lock stays unsolved after two taps and solves on the third tap, at code 3.